The boss projectile overshoots sideways on its later hops. Each hop jumps much farther along x than the one before, so the projectile ends up well past where it should land instead of advancing in even, matching steps. Every hop should cover the same horizontal distance so the attack's path looks right and stays predictable.

The hop-building code builds each path from `transform.position.x` plus a multiple of `diffX`. The hop that ends in `Shoot3` uses 0.75 and 1.0 of `diffX`, and the last hop, which ends in `Disable`, uses 1.25 and 1.5. Those multipliers look like they were written as distances from the original launch point. But `transform.position` is wherever the projectile is right now, after the earlier hops. So the offsets stack on top of the distance already covered, and each later hop flies farther than intended.

Rather than store the launch x and keep the cumulative multipliers, I'll make every hop relative to its own start. The midpoint sits at 0.25 of `diffX` and the landing at 0.5, which gives equal steps. The y values, `midZ`, `groundLevel`, the final z of -1 and the timing all stay the same. One thing still needs a look: whether `diffX` is fixed for the whole attack or recomputed each hop from the current position. If it is recomputed, the steps would shrink, and the multipliers would need rethinking. A test should check that each hop advances x by the same amount and that the final landing x is where it is expected.